The test methods in the zp_Tests project carry numeric "J" prefixes such as J24_SupplyDemandPosts and J31_SavedPostsSplitBySupplyAndDemand. The numbers add nothing. Some are shared between tests: J3, J5 and J16 each label more than one test. Others will drift as tests are added, split or removed. Test runners already list tests by name, so the prefix only clutters output and makes renaming costly. Tests should be named for the behaviour they check, with no ordinal prefix, across every test class. Behaviour and assertions stay exactly as they are.

In this class each [Fact] method starts with a "J" number and an underscore: J24_SupplyDemandPosts, J25_ProductsAndKeySearch, and so on through J31_SavedPostsSplitBySupplyAndDemand. The rest of each name already describes the behaviour, such as supply/demand posts, product key search, showcases, links, saved companies, saved products, saved showcases, and saved posts split by supply and demand. The prefix carries no information beyond the order the tests were written in. It is not a reliable order either. Other classes reuse the same number for several tests, for example J3_RegisterCheckNameAndLogin and J3_WrongPasswordGivesUserIDZero. xUnit does not run tests by name order anyway, so the prefix implies an order that does not exist.

I intend to drop the prefix and keep the descriptive part unchanged for each method here: SupplyDemandPosts, ProductsAndKeySearch, Showcases, Links, SavedCompanies, SavedProducts, SavedShowcases and SavedPostsSplitBySupplyAndDemand. Another option is to renumber the tests to close gaps or remove the duplicates. That keeps the maintenance cost and still says nothing about behaviour. Plain descriptive names are simpler, and nothing in the tests depends on their names.

The same cleanup has to cover the other test classes so the project is consistent. That includes the lookup tests (J1, J2), the account, company, mail and counter tests (J3 to J10), the resume tests (J11 to J17), and the job tests (J18 to J23). In one case the stripped name would not say enough. J21_Applications becomes ApplyListAndWithdraw, which says what the test exercises. Otherwise I keep the existing wording.

Before renaming I need to check for collisions inside a class. Two tests that differ only by prefix would clash once it is gone. In this class all eight names stay unique after stripping. Nothing here calls these methods by name, but I should still search for any filter, CI configuration or documentation that targets a "J" name and update it.

No new test is needed because the method bodies, the Old constant and every assertion stay the same. A successful build and an unchanged test count in the run are enough to confirm that nothing was dropped or duplicated.